The client interface methods that create applications, check order details, print barcodes by invoice number or application IDs, and look up OGTT application IDs return their error message (and, for the OGTT lookup, the ID array) as pure output parameters. The code that calls these methods expects to pass them by reference instead, so the client does not line up with its callers. The client-side signatures need to take those values by reference. Errors must still come back to the caller, and the create path must keep working against the updated LIS call it wraps.

Today the client methods m_blnCreateApplication, the order-detail check near line 207, m_blnPrintApplBarCodeByInvoiceNO and m_blnPrintApplBarcode declare p_strErrorMsg as out, and m_lngSelectOGTT_AppId declares its string array as out. Each method builds a new clsHISLis, returns its result and logs any exception through LogDetailError. The print methods set p_strErrorMsg to null before the try, and create does so too. Inside m_blnCreateApplication the message goes to clsHISLis.m_blnCreateApplication by ref, and the item array also goes by ref.

The need is for the public signatures to use ref, so that callers passing by reference compile against them. The inner create call is also moving from ref to out for the message. The server-side counterpart shows the service now filling the message as out, so the clsHISLis method the client wraps probably changes the same way. I pass the client's ref parameter straight through as an out argument, which C# allows. I keep the existing pattern, a new clsHISLis per call with the result returned directly, and do not restructure it. The comment in create needs rewording so it describes the new direction correctly.

Moving from out to ref takes away the compiler's guarantee that the method assigns the value. The print methods still set the message to null at the start, and create keeps its null assignment, so a caller still never sees a stale message after an exception. For m_lngSelectOGTT_AppId the comment promises 0 and a null array on exception. I need to make sure the body still assigns the array before anything can throw. Otherwise, with ref, the caller would keep whatever array it passed in. The item array and order-detail array are unchanged by-ref parameters, so any replacement the callee makes still reaches the caller.

Every caller of these five client methods has to switch from out to ref and initialise its variable first. Those call sites need a look across the project. A test should confirm a few things. A failed create or print returns false with the callee's message in the caller's variable. An exception path leaves the message null rather than the caller's prior value. The OGTT lookup gives 0 and a null array when the call throws. A replaced item array on create comes back to the caller.